On a fresh install, or with some level data missing, the game manager misbehaves. Music stays silent until the player toggles the setting. Muting music can crash when no theme is active. Retrying a level, or checking for bonus level unlocks, can crash when a level entry is absent. The game should start with music on by default and carry on gracefully when data is missing.

Right now the music check reads PlayerPrefs.GetInt("musicvolume") with no default. On a first run the key is unset, so it returns 0 and the theme never gets its volume even though the intent is music on by default. I'm passing a default of 1 so an unset preference means on. In the mute branch, StoredMusicVolume is only set inside the null check on Game.ActiveTheme, but the volume is then set to 0 outside that check. A null theme therefore throws. I'm moving the zeroing inside the same guard.

LevelData is indexed directly in two places. The first is the else branch that marks "L" + CurrentLevel before calling LoadLevel. The second is the bonus-level scan over keys "L" + (num4 + 132) for num4 from 1 to 14. A missing key throws there. I'm guarding both with ContainsKey rather than pre-populating LevelData, because I can't be sure every save or setup creates all those entries, and a lookup guard is the smallest fix. Retry still calls LoadLevel when the entry is absent. The scan skips missing entries. The unlock branch additionally requires "L" + (num3 + 132) to exist, so it won't unlock a level that has no data. Tests should cover a cleared PlayerPrefs giving audible music, muting with no active theme, and retry and bonus unlock checks with incomplete LevelData.